The readxml methods in our generated SDT classes keep their read status in a local with a different, often misleading name in each file: cif, sStatus, GxRetVal, count, errorReadout. The value does the same job everywhere. It holds the last reader result, ends the loop when it drops to 0 or below, and becomes the negative element count on failure. The names hide that. "count" reads like a tally, and "cif" means nothing. I want every readxml to use one consistent name that says what the value is, with no change in behaviour, so these methods are easy to compare and review.

In this class readxml keeps its status in a short called cif. It starts at 1 and is returned at once for a self-closing element. Otherwise it takes each result of oReader.Read(). The loop runs while the current name differs from sTagName, or the node is an opening node, and cif stays above 0. EmpRuc and EmpCK are each matched by a separate if, so both can be read in the same pass. When neither matches, readOk stays 0, the message is appended to context.sSOAPErrMsg, and cif is set to nOutParmCount times -1, which ends the loop and is returned.

The other SDT readers follow the same pattern under sStatus, GxRetVal, count and errorReadout. The logic never varies, only the name does. So I am renaming the variable to GXSoapError in every readxml and leaving each expression as it is. I considered a shared helper that all these readers could call, but that is a much larger refactor of many classes. It would also change the structure that makes the readers easy to diff against each other, and consistency is the point here. I also keep the comment that mentions the variable in line with the new name, so it still describes the loop condition accurately.

Edge cases stay as they are: a self-closing element still returns 1 without reading, a failed Read still stops the loop, and an unknown child still yields a negative count. Files not yet covered need a look so no old name survives. Because the change is meant to alter nothing, a test should check outputs: readxml on a self-closing element returns 1 and leaves the fields untouched; EmpRuc and EmpCK are populated on success; and an unexpected child gives the negated pass count plus the "Error reading" message.